Load table descriptors name the same column kinds in several spellings: STRING/FLOAT/INTEGER, StringType/QuantityType/IntType, TString/TQuantity, and FORCE. Every CreateDescriptor should use a single set of DataValueType names for text, quantity and integer columns. That makes descriptors easier to read and compare across connections.

This CreateDescriptor registers four columns. Description is typed as DataValueType.STRING, Axial and M33 as FLOAT, and LoadType as INTEGER. Sibling descriptors say the same things in other ways. Some use StringType/QuantityType/IntType, one uses TString/TQuantity, and some mark axial and shear columns as FORCE. DataValueType is probably being reduced to one set of members: String, Quantity and Int. That means every call site has to move to those names, or it will stop compiling. I map STRING to String, FLOAT to Quantity and INTEGER to Int. Axial and M33 are physical quantities, so Quantity suits them better than a bare float. LoadType stays an integer.

Column names and their order stay exactly as they are, so stored tables keep their layout. One thing needs a look: a FLOAT column may have been read back as a plain double elsewhere. If so, that reader needs checking now that the column is a quantity. The same renaming goes through the other descriptor files. A test should build the descriptor and check that there are four columns, with the expected names, order and types.